The permission-check helpers on the signed-in principal still carry the Selratia name, while the product is now Colibri. Every place that asks whether a user may act, such as deleting items in the various folder types, reads as a Selratia check. That confuses anyone reading or extending the permission logic. The helpers should be named after Colibri, both the single-permission and the multi-permission forms, and every caller should use the new names. Nothing else should change: each folder type keeps the same permission, the same log message and the same refusal text.

The delete command decides whether the current principal may delete an item by switching on `FolderType.FolderTypeEnum`. Each case asks `principal.HasSelratiaPermission(...)` with one specific `Permission`. On success it returns `new CommandResult(true, "")`. On failure it writes a debug line through `this.Logger` and returns `new CommandResult(false, LiteralsResx.USER_HAS_NO_PERMISSIONS)`. Some folder types share a case. Trial, Batch and Sample all check `StandardDelete`, and Recipe and KnittingRecipe both check `RecipeDelete`. VisualCalibration and VisualCalibrationResult share a case and QcJob is a separate one, but all of them check `JobDelete`.

The need is a naming one. The extension method on the principal, and its plural sibling, are being renamed from Selratia to Colibri. Once the method is renamed, every call site that still says `HasSelratiaPermission` stops compiling. So this switch has to follow along with the other callers. Those include the business-object checks on sample types, the UI code that calls `ClaimsPrincipalExtensions.HasSelratiaPermission` in its static form, and the private `HasSelratiaPermissions` helper in the permissions class.

I could keep the old name as an obsolete forwarding wrapper and migrate callers gradually. The code suggests that this is not worth it. The method is a thin lookup, the callers are all inside the solution, and keeping two names alive would leave exactly the mixed naming the rename is meant to remove. A straight rename at every call site is simpler. The compiler also confirms that nothing is missed, because any leftover reference fails to build. The namespaces in the related files still say Selratia. I leave those alone, since renaming namespaces is a much wider move and is not what this work asks for.

The main risk is accidentally changing a mapping while editing a long switch. Each case has to keep its exact permission. ColorQualityReportTemplate checks the edit permission `ColorQualityReportTemplateEdit` rather than a delete permission. CalibrationSubstrate uses `CalibrationSubstrateW`, Can uses `CanW`, Colorantset uses `ColorantsetW`, and Substrate uses `SubstrateW`. The QcJobTemplate, ReportTemplate, ProductTemplate, ColorQuality and ColorQualityTemplate cases keep their own write or edit permissions. I touch only the method name and leave the messages, the return values and the control flow exactly as they are.

Beyond the files I am editing, I still need to search the whole solution for any remaining occurrence of the old names. That search should cover test projects, mocks or fakes that stub the extension, and any place that might refer to the method by string, such as reflection or logging. Those would not be caught by the compiler. The overloads also need a look. The UI code passes a bool into an `AddPopupMenu` overload and calls the extension in static form, so both the instance-style and static-style uses must resolve to the renamed method.

A test should fix the behaviour of the delete permission check per folder type. A principal that holds the mapped permission should get a successful result with an empty message. A principal without it should get a failed result carrying `USER_HAS_NO_PERMISSIONS`. The shared cases deserve coverage too, for example Trial, Batch and Sample all requiring `StandardDelete`, and QcJob requiring `JobDelete` like the VisualCalibration cases. Such tests show that the rename changed no decision, only the name the code uses to ask the question.